User queries are run through their own SQLite connection rather than the shared ADO.NET data layer, so they only work against SQLite. They should run through the common layer, with their @name parameters bound the same way the transactions business logic already binds them.

Today the transactions business logic turns named parameters into statement parameters with an inline Regex.Replace. Each @word whose name is in the dictionary has its value appended to values and is rewritten as @p followed by the list index. Any other @word is left untouched. The user query implementation needs exactly this so it can call QueryDataTableWithParameters on a BxADONETTransaction. Copying the lambda would give two versions that could drift apart. So I am moving it into BxCoreUtility as a static NamedParameters(sql, namedParameters, values) and calling it from both places. This file then no longer needs System.Text.RegularExpressions.

The shared version builds each placeholder with the existing Parameter helper instead of formatting "@p" + index by hand. I still need to confirm that Parameter appends the value and returns the matching @pN, so the numbering stays the same. The null check on parameters stays in the caller, and replacements are still applied after the substitution. A test should cover these cases: a known name becomes @p0 and its value is collected; an unknown @name stays as written; a name used twice gives two entries; and @p numbering follows the order in which the names appear.